Once report footnotes are hidden, turning them back on never brings the hourly table footnote back in the assign-network-site report fragment. The footnote table should reappear in the hourly section when footnotes are shown again, without ever being added twice on repeated builds.

When footnotes are visible, the code re-inserts tableHourlyTableFootNote only if its Parent is non-null and sectionHourlyTable.Blocks does not already contain it. That test is inverted. The hide branch takes the table out of its parent, so Parent becomes null, and the insert never runs again. Even if it did run, InsertAfter uses FindName("sectionHourlyTable") as the sibling to insert after. That is the section itself, not one of its own blocks, so the call would probably fail. I am changing the test to Parent == null and putting the table at the end of the section with Blocks.Add. The footnote naturally sits last anyway, and this avoids relying on a name lookup.

The same pattern exists in the network and CCG fragments, and I am fixing those the same way. The Parent == null check matters beyond fixing the inversion: a table still attached somewhere else cannot be added, so it must be skipped. Tests should toggle footnotes off and then on, check that the footnote is the last block in the section, and check that repeated visible builds leave exactly one copy.